Several files in the ZALDEREN state-machine UI carry casts and temporaries that do nothing. Examples are a throwaway ButtonBMPs local, a second (float) on a divisor, and (int)0 used as a node index. They clutter the code and hide the casts that do matter. The goal is to strip them out without changing any behaviour.

In this file the code that re-enables bt_Test_Play casts its Tag to ButtonBMPs into a local named bbbb, which is used only to read Normal. I can fold that into one expression. The comment explaining why the cast is valid still applies, so it stays. The scaling calculation casts both PhysicalScreenHeight and LogicalScreenHeight to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast is redundant. I keep the first one, because dropping it would turn the division into integer division and break the 1.5 ratio that the comment describes.

The other files get the same cleanup. That covers (float)100 divisors, (int)0 indexes on tree_Strategy.Nodes, and a (decimal) cast on the NumericUpDown value. For the decimal case, the implicit conversion from the int holding val probably gives the same result. No new test is needed. It is enough to confirm that the returned scale factor, the min/max text formatting and the button image stay the same.